The store screen no longer lines up with the current store code. Its left menu should list one button for each normal store section that is not drawn inside another section. The price and buyability check must also work against the current StoreManager calls, so the store builds and shows its sections again.

When the store builds its left menu, it makes a button for each section whose type is StoreSection.Type.SHELVE and whose show_within_other_section_in_ui is empty. The sections meant to stand alone in the menu are the NORMAL ones, so the filter should test for NORMAL. The check on show_within_other_section_in_ui stays as it is, and hosted sections are still drawn inside their host. I need to look at how SHELVE is used now. If it still exists with its own meaning, those sections should probably stay out of the menu rather than be listed in a second branch.

In the price helper, CalculateEffectivePriceTag already takes ref for count and discount, the same as the pilot school caller now does. IsProductBuyable now takes a third boolean argument. I pass false, but I still need to check in StoreManager what that flag controls. The goal is for the displayed isBuyable to keep meaning what it did before. A test should check three things. First, only NORMAL sections without a host get buttons. Second, hosted sections are left out. Third, isBuyable for a product agrees with a direct two-condition expectation.